The stub extension helpers can only turn a stub into an IObject, and they always request a read-only view. Callers who need a specific interface, such as a connector or device object, or who need a modifiable object, have to fall back to stub.To<T>() by hand. There is also no quick way to filter a sequence of stubs by a predicate, or by type plus a predicate. Conversion should work for any object type, with an option to obtain it for modification, and stub filtering should be a one-liner at call sites.

Today ToObject is hard-wired to stub.To<IObject>(), and ToObjects maps that over a sequence. I am making both generic over TObject with a class constraint. They take an optional isToModify flag that defaults to false and pass it straight into stub.To<TObject>(isToModify). Callers then get a read-only view unless they ask otherwise, and the caller picks the interface. The class constraint is there because To<T> presumably yields null on mismatch, as the connector helper's null-conditional use of To<IExplicitConnector>() suggests. The existing ToObject() and ToObjects() call sites will no longer compile without a type argument, so I need to find them and add <IObject>.

IsMatch already guards against a null stub. A non-generic WhereMatch can reuse it so that null entries in a sequence are skipped rather than passed to the predicate. WhereMatch<TObject> first checks stub.Is<TObject>() and only then runs match, so a predicate written for one kind of object never sees other kinds. Whether Is<TObject> tolerates a null stub still needs a look. Tests should show that ToObject<T> returns null for a wrong type and that the isToModify value reaches To. They should also cover WhereMatch dropping null stubs, and WhereMatch<T> excluding type mismatches before the predicate runs.